A Fulcrum XML import into a project that already holds items from another source (items with no GUID) runs into trouble. Those items all have an empty GUID, so they are treated as duplicate GUIDs. The import should ignore such items for GUID matching, leave them untouched, and report no duplicate GUID for them. Then Fulcrum data can live alongside items entered or imported some other way.

When the import builds its lookup of existing items, it walks every row of Table and adds row[Util.GUIDField] as a key in XMLKeys, mapped to the row's WgtGrp. Items that did not come from Fulcrum have an empty GUID. Two such rows give the same empty key, and that probably produces the "Duplicate GUID" message or a failure on Add. It can also wrongly let a blank GUID stand as a match. The cleanest fix is to skip rows whose GUID string is empty before adding them. They are not duplicates, and they cannot be targets for an update or a delete by PartID anyway. I'd rather skip them at the source than loosen duplicate detection in general, because real repeated GUIDs should still be reported. I still need to check whether the GUID can be DBNull instead of an empty string. ToString() on DBNull gives "", so comparing with "" covers both cases.

For the test, I'll extend the existing Fulcrum XML scenario. It will first insert two items in group 300 with no GUID. Then it asserts that the final rows still include them unchanged next to the updated and inserted Fulcrum parts, that no message starts with "Duplicate GUID", and that the preview counts (1 inserted, 1 updated, 1 deleted) are unaffected.